If the player falls off first and the last enemy's knockback then carries it out of the arena, the round flips to a win, the Frag count gets recorded, and the defeat streak may not be saved. A lost round must stay lost.

Right now the victory routine in EnemyManager only bails out if there is no Player-tagged object or the state is already EPS_Victory. So when the player has already been defeated and the last remaining enemy is removed later, it still applies victory. That overwrites the defeated state and writes Frag. The fix is to allow victory only while the state is EPS_Gaming. That single check covers both repeat calls and removals after a loss, and it is simpler than adding a second special case for EPS_Defeated. On the defeat path in ScenceUIControl, Repeated_defeats is updated in DataManger, but it is probably never persisted. I'll call SaveWarInformation there as well.

In the level test's knocked==6 branch, I'll move the last enemy below the arena and zero its velocity. After one frame the enemy should be destroyed, the state should remain EPS_Defeated, and Frag should stay at 0. The settlement test should check that PlayerPrefs holds Repeated_defeats of 1.